The feature board's first lamp is not drawn on its own. It is taken as randomNumber modulo the lamps in the run, so it is tied to the invincible-start roll. The Cash Trail lamp is also in the run for every exchanged step, including step 9, which tops the trail and cannot be gambled further. The first lamp should come from an independent draw, and Cash Trail should be in the run only for exchanged steps 2 to 8. The test helpers need to land the board deterministically under these rules.

Today the board controller sets litFeature from randomNumber % lamps when numberOfMoves is 0. It drops the last lamp, Cash Trail, whenever trail1 is below 100. I plan to give the first lamp its own Random.Range(0, lamps) draw and leave randomNumber to decide the invincible start alone. Cash Trail joins the run only for trail1 from 102 to 108. Because of that, the shared test helper BoardLandsOn can no longer just poke board.randomNumber. It has to compute the lamp count with the same 102–108 bounds. Then it seeds Unity's random so that Random.Range(0, lamps) returns (lamp - 9 + lamps) % lamps, since the light makes nine moves after the first lamp. It keeps invincible false.

Seeding has to happen after StartFeatureBoard, so the start's own draws have already been made by the time the lamp is drawn. I also want an OnGrid check for the reel-skill tests. It tests that every one of the 26 symbols sits with (y + 580) % 100 == 0, so the tests can assert that a press between symbols is only taken once the reels stand on whole symbols. Tests should cover trail1 values 11 and 109 never reaching CashTrail.